The cube filters in this class (average, sharpen, hybrid median, dilate and erode) each build their reduction as an inline lambda. They are hard to read and test, and they do not match the named reducer that the median filter already uses. The hybrid median is the worst case: one counting dictionary is created per filter call and reused by every cube. Rewrite these reducers in the class's plain style so that each one works only on the values it is given. Every filter must return exactly the same output as it does today.

Each filter in this class calls calcCube with a reference plane, the list of same-size planes, the cube extents and a reducer over a List<double>. The median filter already passes a named static method, dMedian. The other five filters instead write their reducer inline: a running sum divided by the count, a fold with Math.Max from double.MinValue, and a fold with Math.Min from double.MaxValue. The average loop appears twice, once for the average filter and once inside the sharpen filter. The sharpen filter also drops mismatched planes with a RemoveAll predicate.

The hybrid median reducer is the one I most want to change. It closes over a SortedDictionary that is allocated once per filter call. The lambda clears it and refills it for every cube. The result is correct as long as calcCube calls the reducer one cube at a time. If calcCube ever processes cubes concurrently, they would all share that dictionary, and I have not yet checked how calcCube iterates. Giving each reducer call its own dictionary removes the shared state entirely. The cost is one small allocation per cube, which I accept.

The code already shows the pattern to follow, so I take dMedian as the model. I add static dAve, dMax and dMin beside it, and a dHSMedian that holds the counting logic, and I pass each one as a method group. The average is then written once and shared by the average and sharpen filters. I could have used LINQ's Average, Max and Min, but that would bring in a different style and might behave differently from the current loops. The explicit loops keep the results identical. For the sharpen filter I replace RemoveAll with a loop that walks the list from the end and calls RemoveAt. Walking backwards keeps the remaining indices valid, and the condition stays the same: width, height or samples per pixel differ from pl1Arg.

The edge cases stay as they are today. dAve on an empty list divides by zero and gives NaN, dMax would return double.MinValue, and dMin would return double.MaxValue. Both filters return null before calling calcCube when the plane list is empty, but whether calcCube can hand a reducer an empty cube is for calcCube to decide, and I am not changing that. dHSMedian still returns the first value whose cumulative count reaches (Count + 1) / 2, so with an even count it picks the lower of the two middle values. It still returns 0 only if the loop never reaches that point. dMedian sorts its argument in place, as it did before.

Nothing outside this class needs to change for this. The filters' public signatures stay the same, and callers pass the same arguments. The separate test changes that replace the removed Plane.getData with comparisons of whole pixel buffers are unrelated to these reducers.

A test should run each filter on a tiny plane, or a few planes, with hand-computed expected values. For the average filter, each pixel should be the cube mean. Dilate and erode should show a zero pixel next to non-zero ones turning non-zero, and a non-zero pixel next to a zero turning zero. The hybrid median should be checked on a cube with repeated values and an even count, to pin the lower-middle choice. For the sharpen filter, one input plane should have a different size, to confirm that it is ignored rather than causing a failure.